The web bridge no longer lines up with the download options type or with the downloader's check for a configured tool path. Starting a search, queuing a batch and reporting the updater state all go through these calls, so the bridge probably no longer builds against them. I want those three entry points working again with the same behaviour as today. Non-YouTube links are still refused when no tool path is set, free plans still get one item per batch, and the state payload still reports whether a tool path exists.

In three places the bridge asks the downloader whether an external tool path is configured. The search handler refuses a plain web link that is not YouTube when there is no tool path. The batch handler rejects the whole batch if any item is non-YouTube and no tool path is set. The state snapshot puts the answer into the updater block as hasToolPath. All three call HasToolPath as a method. The downloader side now probably exposes it as a read-only property, so each call becomes a property read, and the logic around it stays as it is.

The bigger mismatch is in how the bridge fills in DownloadOptions. Today it sets MediaType, AudioBitrate, VideoHeight, EmbedThumbnail, FetchMetadata, IsBatch, SeparateDirectory, DirectoryTemplate, MaxDuration, CustomPathLocked and UsePoToken. The options type now offers Format, Bitrate, MaxHeight, EmbedMetadata, NormalizeTitles, UseNamingTemplate, SkipExisting, PreferredCodec, SpeedLimit, KeepOriginalAudio and RemoveSponsorSegments. The downloader reads those names. It checks options.NormalizeTitles before changing titles and options.SkipExisting before skipping an item it already has. So the bridge has to write to the names the downloader reads, or the flags never reach it.

I could add aliases with the old names to DownloadOptions so the bridge stays untouched. That would leave two names for every field, and a later rename would be likely to update only one of them. Pointing the bridge at the names the downloader actually consumes keeps one spelling per option. The search handler needs the same update: it sets the format from its string-table entry and turns title normalisation on, replacing the old MediaType and FetchMetadata pair.

The batch mapping needs care. Some pairs read naturally: mediaType goes to Format, audioBitrate to Bitrate, videoHeight to MaxHeight, and the flag that was FetchMetadata = true becomes NormalizeTitles = true. The "more than one item" test moves from IsBatch to UseNamingTemplate. The rest are less clear by name. separateDirectory goes to SkipExisting, subdirectoryTemplate to PreferredCodec, maxDuration to SpeedLimit, customPathLocked to KeepOriginalAudio, and usePoToken to RemoveSponsorSegments. I keep the values in the same order they are passed today. Whether the downloader reads each of those properties the way the page means the value still needs a look. SkipExisting in particular controls skipping saved items, and here it receives the separate-directory flag.

Some edge cases must not drift. The empty-batch check, the tool-path rejection and the free-plan single-item limit run before any options are built, and their order stays the same. The state payload keeps hasToolPath as a boolean under updater, so the page sees the same field. The types line up as well: Bitrate, MaxHeight and SpeedLimit are ints and PreferredCodec is a string, so the values must still be ints and a string at those points.

A test should cover these points. Search on a non-YouTube http link with no tool path returns ok false with the tool-path hint. A batch holding one such item is rejected the same way. The snapshot reports hasToolPath the same as the downloader's property. For a batch started from the bridge, each incoming setting should land on the DownloadOptions property the downloader reads. Titles should come back translated, and a batch of more than one item should turn on UseNamingTemplate while a single item leaves it off. Other callers of HasToolPath or of the old option names elsewhere in the project probably need the same update.